Item tooltips show the background description only when the item's `itemDescription` field has text. That field has nothing to do with what gets displayed, so the background text can be missing or show up wrongly. Separately, `GameItem.GetStaticPropertyStrs` ignores the caller's request about combining attack values. Both tooltip features should follow the data they actually show and the options callers pass.

In `AppendBKGDescriptionToolTip`, the guard checks `mBaseItem.itemDescription` for emptiness, but the body formats the result of `mBaseItem.GetItemBackGroundDescription()`. Because of this mismatch, an item with a background description but an empty `itemDescription` gets no background line. An item with `itemDescription` set but no background description appends an empty formatted line. I'll make the guard test the same value the body uses. Calling the getter twice is fine unless it is expensive or has side effects, which probably still needs a look.

`GetStaticPropertyStrs` takes `needCombineAtk` but always forwards `true` to `staticProperties`, so the parameter does nothing. I'll forward the argument. To keep existing callers that omit it behaving as before, I'll change the default from false to true. Callers that explicitly pass false will now get uncombined output, so those call sites deserve a check.

A test should cover four cases:
- An item with a background description and an empty `itemDescription` shows the background line.
- The reverse case shows nothing.
- Passing false to `GetStaticPropertyStrs` reaches `staticProperties`.
- The default call still combines attack.